The escort-failure test does not play the mission the way a player would. It builds an enemy convoy, relabels one member as "Player", and then destroys it by hand with a large negative damage call. Nothing proves that hostile units actually attack the escorted vehicles. The test should let enemies on the route destroy a genuine friendly convoy, and it should check that the mission then fails with the friendly-convoy-destroyed death type.

Today `EscortFailsWhenTheEscortedConvoyIsLost` creates a one-member `EnemyConvoyManager` and sets `members[0].tag` to "Player". It asserts that `GM.saved` is 1 and kills the member directly through `EnemyController.AddDamage(-1000)`. That only exercises the bookkeeping from the moment of death onward. A regression where enemies never target escorted vehicles would still pass. I want a real two-vehicle `ConvoyManager` built by `Scenes.Convoy` with both tags set to "Player", plus two enemy jeeps placed ahead of it along the route. The test then runs until `GM.State` becomes failed, with a 60-second cap. It should pin down that `saved` starts at 2, drops to 0 once both vehicles are gone, and ends with `deathType` equal to `FriendlyConvoyDestroyed`.

The jeeps need something that makes them engage the escorted vehicles. In the scene builder I'll give each "Player" vehicle an enemies-type awake sphere, the same way a defended building part draws fire. The sphere gets its own kinematic Rigidbody so that waypoints and incoming rounds it overlaps don't register on the vehicle itself. Whether the jeeps reliably finish both vehicles inside the time limit still needs a check when I run the test.